When a guest joins another player's multiplayer room, the player rows in the room menu never show each player's bus preview. The owner's row especially stays blank, even after the owner's bus has spawned on the network. Each row in the room lobby should show the preview image of that player's bus. This should work for the local player and for remote players who connected without a custom livery. Players rely on these previews to see who is bringing which bus into the convoy before the game starts. The guest lobby test should check this.

Today the guest flow in the room menu only checks the route text and then moves on to the countdown and the fee. Nothing checks that the rows in currentPlayerLobbyItemDict ever get a rendered bus image in their playerImage RawImage. In the test setup, the BOPlayerPreviewer is created and handed to the room through the playerPreviewer field. The previewer itself is never told which MultiplayerRoomMenu it serves. So when a remote player's bus spawns, the previewer probably has no path back to the matching row, and the row's texture never becomes the preview's RenderTexture.

The fix is for the previewer to hold a reference to its room menu, a roomMenu field. It can then push rendered previews into the right PlayerLobbyItem when a bus spawns or a player joins. I prefer this to having the room menu poll the previewer. The spawn event for the owner's bus arrives through an RPC, SpawnOnNetwork, so the previewer is the object that learns about it first. The previewer and the room menu code still need to change to set and use this reference, and those changes belong in the other files. In the test helper that builds the room, I wire previewer.roomMenu to the room before assigning it as playerPreviewer.

There are edge cases. The owner connects with b_lvry set to false, so its preview has to come from the plain bus prefab and not from a custom livery. The owner's bus is a remote one, bus02, so it must be registered as a remote bus, and its PreviewBus resource must exist. The local player's selectedBusID also needs a PreviewBus resource, so both rows can resolve a model. Timing matters as well: the spawn RPC can arrive after the rows are built, so a row created first must still receive its texture later. The view ID follows the owner.ID * 1000 + 1 convention, so the preview is tied to the right PhotonPlayer.

The test should pin down three things. After joining, the menu lists exactly two rows. Within a bounded number of frames, 300, every row's playerImage texture is a RenderTexture. After that, the existing countdown, the Gameplay load and the insufficient-fee popup behave as before. Waiting on a condition, rather than asserting right after a fixed frame count, keeps the test from depending on exactly when the preview render finishes.